Screen and sprite dimensions are hard-coded as raw numbers across the game's main code. The grass strip is 800 wide, the ground check uses a 480 screen height, and the player and bird hitboxes use 24 by 12. If the window size or sprite frame ever changes, these numbers have to be hunted down by hand and will drift apart. I want each of these values to come from one named source, so that screen size and sprite size can change in one place. The game must play exactly as it does now.

Right now the game code repeats the same numbers in several places. LoadContent builds the grass texture with a literal width of 800. Player.Update ends the run when pos.Y plus BIRD_SIZE * SCALE reaches 480 minus World.GRASS_DEPTH. Both collision loops in Update, one over world.birds and one over world.things, pass 24 * Player.SCALE and 12 * Player.SCALE as the player hitbox. The Width and Height properties return scale * 24 and scale * 12. The comments already say what these mean: a 24×12 sprite frame times SCALE, and a grass line at y 385. BIRD_SIZE is already used for the bottom-edge check, which ties the literal 12 to that constant, so the code is inconsistent with itself.

My plan is to express the sprite frame as BIRD_SIZE and BIRD_SIZE * 2, and to use screen-size values on Game (ScreenWidth, ScreenHeight) in place of 800 and 480. Those screen values get defined alongside the window setup elsewhere, and that setup should read from them too, so the window and the layout can't disagree. I could add separate width and height constants for the frame instead. But the frame is exactly two BIRD_SIZE wide and one tall, and a single constant keeps that ratio fixed, so I'm deriving both from it. The Width and Height properties use BIRD_SIZE unqualified. I still need to check that the class holding them really resolves BIRD_SIZE to the same value as Player.BIRD_SIZE, and doesn't pick up some other constant.

Behaviour has to stay identical, so the arithmetic matters. Collides takes int width and height. The old 24 * Player.SCALE compiled as an int, so Player.SCALE is an integer and Player.BIRD_SIZE * 2 * Player.SCALE stays an int. In Width and Height the float scale is multiplied before the (int) cast, just as before, so truncation doesn't change. While I'm in the file I'm also tidying two small things. In GenerateTexture the buffer is named colour, right next to a parameter named color, and I'm renaming it to data. In AddDeadBird and AddDeadPlayer the explicit (float) cast is redundant. Game.ran.Next returns an int, and dividing it by 100000.0f already does float division, so dropping the cast changes nothing.

Anything else that still relies on 800, 480, 24 or 12 needs a search, especially bird spawning and off-screen checks in World and the text layout in Draw. Otherwise the screen constants will only be half adopted. The comment that mentions y 385 and 48 px describes values that now come from constants, so it stays accurate only while those constants keep their current values. It is worth keeping in mind.

A test should pin down that nothing moved. The grass texture's width should equal the screen width. The player's ground threshold should equal the screen height minus GRASS_DEPTH. The hitbox passed to Collides should stay 96 by 48 at the current scale. A bird's Width and Height should be unchanged for a sample scale value. Finally, changing the screen-size value in one place should resize the grass strip and the death line together.